The key handlers in the downloader form compare raw numeric key values, 13 for Enter and 46 for Delete, so a reader has to know the codes to see which key does what. One doc comment even spells out "(46)". I want these handlers to say plainly which key they react to, with Enter still adding URLs and Delete still removing the selected series, exactly as today.

Four checks test e.KeyValue against magic numbers. Two are the Enter checks in the first URL box's key handler: one adds when the two URL boxes differ in length by at most one character, and one reports "Nothing to add!". The third is textBox_url2_KeyDown. The 46 check sits in listBox_URLList_KeyDown, which removes the selected series and takes its remaining file count off the queue size. The behaviour is fine. The trouble is that the intent is hidden behind numbers, and the summary comment repeats one of them.

KeyEventArgs already exposes KeyCode as a Keys value, so I'll compare against Keys.Return and Keys.Delete. I'm using KeyCode rather than comparing KeyValue to a cast enum, because KeyCode has the modifiers stripped. It says what we mean, and for plain presses it matches the old numbers. Keys.Enter and Keys.Return are the same value, so either name works.

The doc comment should drop "(46)" and just name the Delete key. I'm not touching the length condition or the status-list handling. A test, or a manual check, should confirm that Enter in each URL box and Delete on a selected list item act as before, and that Delete with nothing selected does nothing.